Three problems in the main form. The ribbon export button does nothing, although it should export MT940 or the grid for the current tab. A bulk SEPA transfer whose scheduled rows have different execution dates shows the error message but is still sent. And after an error during a bulk transfer the window can stay locked. Each of these should be fixed.

SimpleButton11_Click_1 holds the export logic: tab 0 exports MT940, tab 1 GridControl10 and tab 2 GridControl9. It has no Handles clause, so nothing calls it. The ribbon's export item is BarButtonItem7, so I will attach the routine to its ItemClick. The routine's parameters are declared as EventArgs. VB's relaxed delegate binding should accept an ItemClickEventArgs argument there, so the signature can stay as it is.

In sepa_sammel_überweisung_2013, the loop compares each row's execute_date with Ausführungsdatum. On a mismatch it shows the "selbe Ausführungsdatum" message but then carries on and builds the order anyway. It needs to Exit Sub there, the same way the account and scheduled-flag checks abort. I will update the summary so it lists the execution date as a required match.

The form is probably disabled earlier in this routine while the transfer runs. The exception path only shows ex.Message, so the window can stay disabled. The new early exit makes this worse. Re-enabling in a Finally covers the success path, the exception path and any early exit from inside the Try. I still need to confirm that the date check sits inside that Try block.

Tests should cover three cases. Two scheduled rows with different dates should show the message, send nothing and leave the form enabled. A forced exception should leave the form enabled. Clicking BarButtonItem7 on each tab should run the matching export.